The master-data routines for part types, sources, source vendor links and sub-item series build their SQL by gluing quoted copies of user-entered codes, names, cities, phone numbers and series IDs straight into the statement text. They should instead send every value to the database separately from the SQL, as a bound parameter. The goal is that any text a user types, including apostrophes or other odd characters, is stored and compared exactly as entered, and that these routines match the parameterised style now used across the other master and business modules.

Today each method turns its values into SQL literals with CAccessGateway.Text and concatenates them, together with iID.ToString() and similar, into one string. That string goes to CAccessGateway.Select for the duplicate-code counts, or to CAccessGateway.Execute for the inserts and updates. The batch methods for source details build a List<string> of statements. The statement text therefore changes with every value, and the result depends entirely on how Text renders a value as a literal. I want the SQL text to stay fixed and the values to travel beside it.

The other modules are moving the same way. Reads go through CAccessGateway.Query with the values passed as trailing arguments. Writes wrap the statement and its values through CAccessGateway.Sql, which gives a KeyValuePair<string, object[]> that Execute accepts either on its own or as an array for a batch. I'll use that pattern here rather than keep Text and only tidy the concatenation, so the whole codebase has one way of passing values. Integers such as iID, iSubItemVal and iInternal go in as ints rather than strings, which lets the driver type them properly.

The fixed-column statements are simple: part type save, sub-item insert and update, and the ExternalInUse count become $1..$n placeholders with their arguments in order. The source save needs more care because its column list comes from saCols. For the update, I generate "COL = $i+1" for each column, then append iID to oValues so that it becomes the last placeholder, $ + oValues.Count. For the insert, I put iID at index 0 and generate one placeholder per value with Select. That needs System.Linq, and oValues changes from List<string> to List<object>. The duplicate checks still use UPPER($1) on both sides, so they stay case-insensitive.

For SOURCE_DETAILS, the insert-if-absent statement uses $1 and $2 twice each instead of repeating the literals. The vendor code comparisons, and EXTERNAL_SERIES_ID in ExternalInUse, get an explicit ::citext cast. The old quoted literal was untyped and adopted the column's type. A bound text parameter may not do that, and the column is probably citext, so the cast keeps the comparison case-insensitive as before. The SELECT $1, $2::citext in the insert also gives the projected columns a definite type. The part type and source code checks already compare through UPPER, so they need no cast.

Edge cases to keep in mind: the numbering must stay aligned with the values when a table lacks one of the optional saCols columns. In that case an empty string is still added, so the count doesn't shift. IS_ASSEMBLY becomes a plain "YES"/"NO" string parameter. The batch lists in InsertToSource_Details and the delete method change element type, and their Count checks and ToArray calls still work. Execute and Query overloads that take parameters probably already exist, since the neighbouring files call them, but I should confirm the batch overload accepts the pair array.

Tests should pin down several things. A code containing an apostrophe saves and reads back unchanged. A duplicate code differing only in case is still rejected with ALREADY_EXISTS. A source update writes all seven columns and targets the right SOURCE_ID. A source insert puts the new ID in SOURCE_ID and the values in the right columns. Adding the same vendor twice to a source leaves a single row, including when the second copy differs in case. Removing a vendor by a differently cased code still deletes it. ExternalInUse detects a clash with another sub item that has the same value.